The log-file name constant in FileTracer is spelled `L_OG_FILE_NAME`, with a stray underscore. The misspelling is confusing and makes the constant hard to search for. It should read naturally, in step with the other naming clean-ups in the logging and productivity code, and logging behaviour must not change.

FileTracer holds a private constant, `L_OG_FILE_NAME`, with the value "\\Typhoon-{0}.log". When logging is set up, it passes that value to String.Format with a timestamp in DATE_OUTPUT_FORMAT and appends the result to logFileName. The leading backslash means the configured setting acts as a directory. The underscore between L and OG serves no purpose, and it sets the name apart from its neighbour DATE_OUTPUT_FORMAT. I am renaming it to `LOG_FILE_NAME`. The same pass renames other unclear identifiers elsewhere, such as the elapsed prefix and indentation locals and AddTypeRequiredNamespaces.

The constant is private, so only its one use inside the formatting call has to change. Its value stays the same, and so do the format string, the date format and the logEnabled assignment, so log files keep their names. There is nothing new for a test to pin down. The build passing and an unchanged generated log path are enough, though a quick check that the file still lands under the configured directory does no harm.